When two game objects start on exactly the same point, they never come apart. Examples are a wanderer spawned on a wall, or two wall movers placed on the ship. The overlap gives no direction to push in, so the objects stay stacked or get broken positions. They should separate like any other overlapping pair.

In the collision pass, the normal is `c2 - c1` scaled by `1.0f / dist`. When the two cores sit on the same point, dist is zero, and the comment already admits the normal becomes non-finite. The Verlet helpers have the same flaw. `SoftDistanceConstraint` divides by `diff_len`, and `SoftDistanceConstraintMin` does too, because a zero length is below the rest length and doesn't trigger the early return. Coincident points can then spread NaN into positions.

For the collision, a zero distance should fall back to `Vector2.UnitX`, so the depth correction still pushes the pair apart. For the constraints, I'd rather leave coincident points where they are than pick a direction there. The collision response is what separates them, and on the next step the constraint has a real length to work with. Both doc comments need updating to match.

For the test, I'll put a wanderer on a wall's position and two linked wall movers on the player. I'll run ten frames and check that each pair ends up more than 1 apart, which also rules out NaN, since NaN compares false.